In the setup tab view model, the handler for the analytics dataset's CanAcquireChanged event is named as though it handles an event raised by the view model itself. That misleads anyone reading the subscription and unsubscription code. Also, a local boolean in SetUpdatedValuesToTileSet starts with an uppercase letter, which breaks the usual local-variable naming convention. Please tidy these names so the code reads correctly. Behaviour must stay exactly the same.

When the selected tile layer changes, the view model unhooks the old layer and hooks the new one. If AnalyticsService.IsAvailable is true, it unsubscribes from and then subscribes to the CanAcquireChanged event on tl.GetAnalyticsDataset(). The handler is called SetupTabViewModel_CanAcquireChanged, but the event comes from the analytics dataset, not from the view model. That breaks the sender_EventName pattern the file uses elsewhere, for example SelectedTileLayer_AllTilesAreAcquiredChanged. I'll rename it AnalyticsDataset_CanAcquireChanged. The handler body, which raises OnPropertyChanged for IsSetup, stays as it is. Both the += and -= sites must use the new name. If they disagreed, the unsubscribe would silently do nothing and the old dataset would keep the view model alive and keep firing IsSetup notifications. The handler is private, so the references inside this class are probably the only ones, but I'd search the project to confirm no reflection or XAML binding uses the old name.

Separately, the local IntegratedMode in SetUpdatedValuesToTileSet becomes integratedMode. The condition it holds is unchanged, and so is the early return when it is true. I'm leaving the misspelled IntegratedAcquistionSupported member alone because it is defined outside this method. No logic changes here, so compiling and running the existing tests should be enough. At most, a test could check that switching tile layers and then raising CanAcquireChanged on the old dataset does not raise IsSetup.